DRange3d can only be grown one point at a time. Callers holding a contiguous run of DPoint3d values have to loop themselves, and there is no direct way to build a range around a single point. A buffer-extend call on the range type would fix both.

DRange3d already has a single-point Extend that compares the point to low and high on each axis and widens them. Nothing takes a whole buffer, so every caller repeats the loop. I'll add an Extend overload that takes a ref to the first DPoint3d and a count. It reaches each element with Unsafe.Add and passes it to the existing single-point Extend, so the per-axis comparisons live in one place. A ref-plus-count form fits the other ref-based constructors elsewhere in the library, such as DSegment3d and DRay3d. It avoids needing an array, so callers can pass a field or a span element.

The overload assumes the range was set up beforehand. To help with that, I'll add a private constructor that seeds low and high from one point, so the range starts with zero size there. With numPoint of zero or less the loop never runs and the range stays as it is. Tests should check that a buffer of several points gives the same range as single-point calls made one by one, and that a count of zero changes nothing.